When an injection-moulding machine that is not one of the specially named ones leaves the trigger, the exit handling repeats, branch by branch, the same toggling of the contact flags for twelve X inputs that happens on entry. The two copies have to be edited in lockstep. If they ever differ, leaving stops being the exact reverse of entering and the ladder contacts end up in the wrong state. I want leaving such a machine to always undo exactly what entering did, with the list of affected inputs kept in one place.

This handler, probably the exit counterpart of OnTriggerEnter, first checks whether `other` is tagged "Injector" and its name is not in `named`. If so, it loops over indices up to `Info.instructions.Count` and looks at `Info.Elements[i]`. For each element whose name matches one of twelve inputs (X3A, X3B, X3D, X3E, X40, X41, X43, X44, X46, X47, X49, X4A), it XORs both `ContactEnabled` and `InverseContactEnabled` with `change`, which is true. The effect is to invert both flags on those elements. Each of the twelve branches, one `if` and eleven `else if`, has an identical body.

An XOR with true is its own inverse. So the exit side only needs to perform the same flip the entry side performs. Keeping a second hand-written copy of the twelve-name list is the real hazard. Adding, removing or renaming an input on one side and not the other would leave contacts permanently inverted after a machine passes through. There is also a smaller oddity: the loop bound comes from `Info.instructions` while the indexing is into `Info.Elements`. Whatever bound the entry side uses would be better kept in one place, not duplicated.

I will replace the whole loop with a call to `OnTriggerEnter(other)` and a short comment saying why a second run undoes the first. I considered collapsing the twelve branches into a shared array of names and a helper used by both handlers. That is cleaner in isolation, but it still needs a change to the entry side. Delegating to the entry handler guarantees symmetry with no new members.

That choice rests on an assumption I have to confirm by reading OnTriggerEnter. For an "Injector" whose name is not in `named`, it must do nothing but flip those twelve inputs. If that branch also logs, spawns something, changes counters, or otherwise has effects that are not self-inverse, calling it on exit would repeat them. If OnTriggerEnter has further branches keyed on `other.name`, such as "Injector1", they must not fire for an object outside `named`. That depends on the contents of `named`, so I need to check that too. If any of this fails, I should go with the shared-helper route.

The local `change` stays declared and set to true. I need to check that the code further down in this handler still uses it, or it becomes an unused variable. The following `if (other.name == "Injector1")` block is untouched, so named machines keep their own exit behaviour. Nothing else in the file should need to change for this.

A test should put an unnamed "Injector" object through enter and then exit. Afterwards, every element's `ContactEnabled` and `InverseContactEnabled` should match its starting values. Right after entry, exactly the twelve listed inputs should be inverted and no others. A second test should confirm that an object whose name is in `named` does not toggle those inputs at all through this path.